Printing notes, or printing from an application request, sends the report straight out without letting the user choose a printer or adjust its settings. Users want to pick the printer and its settings before each print, and to be able to cancel the print at that point.

Today PrintNotes builds an OBPrintReport at once, sets its auto text and adds the standard headers and footers. PrintFromRequest does the same as soon as ApplicationInformationPluginManager is non-null. Neither path asks the user anything. I'm adding a private ShowPrinterSelectionDialog to the tools class. It shows a printer selection window, records the chosen queue and ticket in PrintQueue/PrintTicket, which every report already reads, and returns false on cancel. Putting the choice in that shared state means the report-building code doesn't need to change. I call it first in PrintNotes and right after the manager check in PrintFromRequest, and return on false, before any report is created.

In PrintFromRequest the existing null check on ApplicationInformationPluginManager stays first, so the dialog never appears when nothing could be printed. One edge case: if the user re-selects the printer already in use, the ticket they tuned should be kept rather than reset. The dialog and printing need WPF, so tests can only cover PrintDS6's CheckCanPrint. It should hold for a notes list with no target plugin, both empty and non-empty.